The enemy scripts use meaningless local names such as aaa, X, num, flag and vector in their aiming and sight code. That makes the turning and facing logic hard to read and maintain. These locals should get descriptive names. Behaviour must stay exactly the same.

In levia_sphere, when count passes shotcount, the code copies the target's position into a local called aaa. It sets its y to the sphere's own height and spawns a shot. It then turns the shot from the parent's rotation toward that flattened point, by at most noticerotatespeed. The point is the target seen on the sphere's own level, so I rename it levelpos. The same pattern with the same meaning appears in umiushi, MeleeEnemy, kaniman, hollow and leviathan, so those get the same name for consistency. In the KeepSight methods, the yaw locals X and num become targetyaw. In leviathan, flag and flag2 become sight and dist, and vector becomes raypos.

This is a pure rename. I don't change any expression, comparison or the 4-degree and 10-unit thresholds. Each new name only needs to avoid clashing with another local in the same scope. In hollow, levelpos is declared in two sibling blocks, just as aaa was, which is fine. A test only needs to show that aiming and shot rotation are unchanged.